When a table file has a column whose header the generated loader doesn't recognise, loading then saving the table wipes that column's data: the header stays but every cell under it comes back empty. Editors and tools that round-trip tables through these loaders quietly destroy data added by someone with a newer schema. Unknown columns should survive a load/save cycle unchanged.

Right now the header pass maps any name missing from keyList to "NODEFINE". In the row parser the NODEFINE case just breaks, so the cell is thrown away. On save, the NODEFINE case appends an empty string, so the column position is kept but its contents are lost. The comment near the header loop even says the cells are "skipped on load and written empty on save". I'll fix this the way spaceList already tracks per-row extras: add a cellList dictionary keyed by the row struct that holds that row's split cell array. In the NODEFINE branch I store `line` for `item`. On save I look it up and append `cells[nCol]`. I don't add a typed field for each unknown column, because the struct is generated and the column names aren't known ahead of time.

cellList has to be cleared next to spaceList on every load. Otherwise rows from an earlier area could leak into the next one. On save I guard with TryGetValue and nCol < cells.Length, because a row with no stored cells or a short row should still write empty. The header comment needs updating. The same edit goes into every generated table class, since they all share this pattern. A test should load a file with an extra column holding values, save it, and check the output equals the input, including short rows.